The document data-access layer now reports its result flag from CreateAndCheckInDocument and CheckInExisting as an out parameter, and the ConnectedObject name has become ambiguous. The Outlook save-and-check-in code in Dorvalin.DocMan.GUI must compile against this again. Release and preliminary check-in should behave exactly as before.

Today the GUI check-in paths declare `bool changesSaved = false` and pass it by ref to `dsAccess.CreateAndCheckInDocument`, choosing "RELEASE" or "PRELIMINARY" from `toRelease`. When the call succeeds, the flag decides the next step. In one path, the comment says the record is re-read only while changesSaved stays false. The data-access call now declares that parameter as out, so the ref call sites no longer match. The fix is to switch both call sites to out. Wrapping or overloading the data-access method to keep ref would only hide the new contract. Other callers in the project need the same change to out, including `CheckInExisting`'s canceled flag elsewhere.

ConnectedObject is probably now visible from more than one imported namespace. I'll add an alias to WelveVia.Library.Entities.ConnectedObject at the top of the file rather than fully qualifying each use, matching how the other affected files handle it.

With out, the callee must assign the flag, so the `= false` initializer becomes redundant but harmless. I'll leave it alone. A test should pin down both outcomes of a successful check-in: when the flag comes back false the record is re-read, and when it comes back true it is not.